Several gameplay flows misbehave. A homing rocket fired at a name that no longer exists, or at a target behind the ship, throws instead of simply flying on. The level-complete screen shows no usable digits from level 10 on; level 12 should show numeros_1 and numeros_0. A meteor that has been turned should get one upward push when it explodes and one more when the game is lost, not more. A second wheel spin should start from the beginning and pay again. After the menu is reloaded, watching a reward video should pay exactly once.

In `impacto`, startup calls `direccion`, and for rocket types 2 and 3 it runs `GameObject.Find(nombre).GetComponent<Transform>()`. When no object has that name, `Find` returns null and `GetComponent` throws. The comment there already says the rocket should fly straight when the target is gone, so I keep that intent: I look up the object first and assign `seguir` only when it is found. Then the existing `seguir != null` check skips homing. The same block also calls `verificar` before `camara` is assigned from "Camaracoete". `verificar` reads `camara`, so it probably fails on a null camera, and a target behind the rocket is the likely way to reach that path. Swapping the two calls is enough; I don't need a separate guard inside `verificar`.

In `Complete`, only levels below 10 get an assignment for `dato1` and `dato2`. From level 10 on, the sprite lookup gets nothing valid. I could add more cases to the long chain of `valor` comparisons, but the existing mapping is just digit minus one, with 0 wrapping to 9. That can be written as a formula: the ones digit as `(Level % 10 + 9) % 10` and the tens digit as `(Level / 10 + 9) % 10`. Level 12 then gives numeros_1 and numeros_0. I update the comment to describe the two-digit case.

The meteor push, the wheel restart and the reward payment after a menu reload are in other scripts, and I still need to look at them. The wheel probably keeps `contador` from the first spin. The reward probably ends up with a handler registered twice after the scene reloads. The meteor likely gets the explosion impulse applied more than once. I won't assume the exact cause until I've read each one.

The tests should pin down each of these. For the rocket, fire at a name that doesn't exist and at a meteor placed behind the ship, then check the output has no "Exception". For level 12, check both sprite names. For the meteors, turn three of them, let them explode, set `vida` to 0, and expect each one's velocity.y to be 0.16. For the wheel, a second spin should have `contador` between 1 and 20 early on, and the ammunition should rise again. For the reward, after loading the Menu scene one video should leave `Laser2` at 60. I also extend the rule test for firing weapons 2 and 3 at the same target: the second shot must leave the first rocket's velocity unchanged while `Laser4` stays at 19.